Input map toggling across the project relies on scattered per-feature enums cast to int: RewiredMapCategories in the developer tools, UIActionMap for the watch, and PrinelixPlayerActionType for storage. These do not agree with one another, and a wrong cast silently toggles the wrong controls. The goal is for every caller to name map categories and actions through one shared, typed vocabulary, so each call says unambiguously which controls it affects.

In this developer panel, Show disables the CONSOLE category for all players and enables MENU for player 0. Hide disables STANDARD for player 0 and enables MENU for all. The surrounding comment already admits the two are not mirror images. Each argument is an int cast from RewiredMapCategories, so nothing ties those numbers to the categories the other features use. The watch uses UIActionMap and storage uses PrinelixPlayerActionType. I am moving every caller onto the shared RewiredMapCategory and RewiredAction identifiers, which are passed directly without casts. Here that means CONSOLE and STANDARD both become Default, and MENU becomes Menu. The console, watch, radial menu and inventory input code need the same rewrite, or the old enums cannot be dropped.

I am deliberately not "fixing" the asymmetry while renaming. The console panel does pair its Show and Hide, but this one never did. Collapsing CONSOLE and STANDARD onto Default makes the pattern easier to read: Show turns Default off for everyone and Menu on for player 0, while Hide turns Default off for player 0 and Menu on for everyone. I am rewriting the comment to say exactly that. A test should open and close the panel and check the resulting Default and Menu enabled state per player. That pins the current behaviour so the rename cannot change it unnoticed. I still need to check that the cached-state logic in SetAndCacheMapsEnabled treats the new category values the same way it treated the old ints.